In AbyssAdventureItem, the code that adds the bonus button stores the claimable bonus count in a vague local called `num`. This makes the clamping and indexing into `btBonusList` harder to follow. Rename it to something descriptive, and change no behaviour.

When `data.CanRecvBouns()` is true, the code reads `data.CanRecvBonusNum()` into `num`. If `num` exceeds `btBonusList.Count`, it clamps it down to that count. It then passes `btBonusList[num - 1]` to `info.AddButton`. The comment already explains the clamping with an example: 5 bonuses with 3 buttons uses `btBonusList[2]`. It also notes that the index needs at least 1. Because the variable is named `num`, both the comment and the code make the reader work out what is being counted. I'll rename it to `bonusCount` and update the comment to match.

This is a pure rename in one local scope. The comparison, the clamp and the index stay exactly as they are. The existing edge case, where a count of zero would index -1, is unchanged and not part of this task. No other code refers to the local, so nothing else needs to change. There is no new behaviour to test. A quick check is that the button choice is still the same for counts below, at and above the list size.